The open-project model has two fields whose names no longer say what they hold. The field called filePath actually holds the analysis set's user-editable name, which starts as the first added file or folder but can be renamed. The field called filePathProcessing holds the status text shown while background work runs. These misleading names make the dialog, the update logic and the tests harder to read. The fields should be renamed to match their meaning, with no change in behaviour.

The model's own comments already describe filePath as "the set's name" and filePathProcessing as "the status text shown while work runs". The update code treats them that way too. UpdateAnalysisSetName writes into filePath, a new set takes the path of the first added node only when filePath is empty, and idle and work set or clear filePathProcessing around background tasks. In the dialog view, the GroupBox header and the rename TextBox read dialog.filePath, and the status TextBlock reads dialog.filePathProcessing. I am renaming the fields to name and statusText so the code says what it means. I am not adding a separate name field, because there is no real file path to keep alongside the name.

This is a pure rename, so every reader and writer has to change together. That covers the record's positional parameters, the `with` expressions in update, the positional constructor calls that build OpenProjectModel when closing or finishing work, the tuple in the dataset-loaded result that carries promotedModel's name, the view, and the tests. Positional construction is the risky spot, because argument order must stay the same. Any persistence or other consumers probably need a look as well. The existing tests are enough if they assert on the renamed fields: the name after adding files, the name after opening a stored set, and "Saving analysis sets..." as the status text while closing.